The installer cannot be put into debug mode in a way support staff can repeat or a test can drive. Today it only enters debug mode when Shift and Ctrl are held while moving through a page. We want two plain triggers instead: the /d start-up key, or a debug_install_path.ini file placed beside the program.

Command-line parsing also needs to tell a key given without a value apart from a key that was never given. A value-less key at the very end of the arguments is currently dropped. GarraTia's older start-up form, /ProductId with /OldVer_WithUpdateMode, must still parse.

Right now `ParseCommandLine` fills every known key with an empty string. It loops only up to `args.Length - 1` and takes a key's value only when the next argument is not itself a key. So a trailing value-less key such as /d is never looked at. A value-less key in the middle is left as empty, which looks the same as a key that is absent. That makes /d unusable as a switch. Meanwhile `CheckDebugMode` reads the Shift and Ctrl key state. No test can drive that, and it is awkward to ask a user to do it.

I am changing the parser to walk every argument. A recognised key takes the next argument as its value only if one exists and is not a key. Otherwise it becomes null, and keys that never appear stay as empty strings. The doc comment needs to say this too. I am keeping that null-versus-empty split rather than adding a separate set of flags, because the dictionary is already what callers receive.

The parameterless `CheckDebugMode` will look for debug_install_path.ini in `AppDomain.CurrentDomain.BaseDirectory`. A new overload taking the parsed command line will turn debug mode on when the `d` entry is not empty. Both only ever set `DebugMode` to true and log the start. Callers that test for empty strings on value-less keys may need a look, since those keys now yield null.

Other parts of the project shift at the same time, and the tests have to follow them. `CPUInfo.Save` now takes a password as well, so the install-flow test passes one. Install code now writes `System.IO.File` explicitly, and I will alias `File` the same way in the tests, probably because the bare name has become ambiguous.

The parser test should pin down several things. The value-less /d and UninstallProductId come back null, while the key that was never given stays empty. Both the new /UpdateProductId form and the old /ProductId and /OldVer_WithUpdateMode form parse; the shared `keys` array probably has to include those names. For debug mode, the test should show that a command line without /d leaves it off and that one ending in /d turns it on. With no ini file present it stays off, and writing the file turns it on. `DebugMode` has a private setter, so I will reset it through reflection between cases and at the end. Tests run without parallelization, so the next one starts clean. The ini file must be deleted right after the check, so it never lingers beside the test binaries.